The credits level flies with an empty alphabet, so it shows nothing: no letters come down the screen and there is nothing to shoot. The level should spell the credits as small enemy letters that fly toward the player at the player's altitude and crash when hit. Ground guns should not appear in that level either, because they would stand among the letters.

Right now the level scene setup gives squadrons.creditParameters an alphabet of zero GameObjects. The only reason is to keep the parameters valid while the credits level belongs to another issue. I want a real alphabet instead: one prefab per character, in the order getLetterIndex reads them, each built as a small enemy with damage, a crash manoeuvre, explosions and a glyph. That building goes in a separate helper that fills the CreditParameters. I call it with altitude 25 and the "Letter" explosion prefabs. Building the prefabs inline would swamp this setup code, which only wires components together.

The credits level flies the first entry of the EnnemyDifficulty array, and that entry's ground gun would land among the letters. I could special-case the credits level, but it is simpler to give that difficulty a null gun, so the enemies helper has to accept null and produce an empty landUnitPrefabList rather than an array holding a null. A side effect is that the easiest normal difficulty loses its ground guns too. The ground-gun bomb test therefore has to raise the difficulty slider first. Tests should check that letters appear in the credits level and crash when shot, that no land units appear there, and that ground guns still appear at higher difficulty.